Every transfer window that waits for the PC's 256-byte header block carries its own copy of the same read loop. Each copy keeps its own byte counter, reads into the buffer at the right offset, and has to remember to clear that counter after a reconnect. The logic is duplicated across many windows, and one missed reset or wrong offset quietly corrupts a handshake. I want the "read the whole header" step to live in one place that every window uses. The visible behaviour must not change: a full block is still required, and a closed link or error still reconnects and counts one try.

Right now, in each send and receive routine of this window, a local `bajtyNaglowka` tracks how much of the 256-byte header has arrived. Each pass calls `ns.Read(b, bajtyNaglowka, 256 - bajtyNaglowka)` and throws on zero. It adds the count and leaves the loop, or goes on to parse, once the total reaches 256. The catch drops the connection, waits, reconnects, increments `numtry` and sets `bajtyNaglowka` back to 0. The other transfer windows have the same pattern with different variable names (`nbytes`, `odebrano`, `testcnt`, `rec`), and one of them writes the size as `0x100`.

The pattern is correct, but it is spread over many call sites, and its correctness depends on three coordinated lines at each one. I'd rather have a single helper, `Common.CzytajNaglowek(stream, buffer)`. It loops over `Read` until 256 bytes are in the buffer or the peer returns zero. Each caller then only checks for 0 versus 256. I thought about keeping the counter at the call sites and only moving the `Read` call, but that leaves the reset and the offset in every catch, which is exactly the duplication I want gone.

The important edge case is a peer that closes partway through the header. The old loop would see a later zero read and reconnect. For the helper I want the same result: if the stream ends before 256 bytes, it returns 0 so the caller throws and reconnects. If it returned the partial count, the caller would read again into offset 0 and lose what had already arrived. The helper must also read exactly 256 bytes and nothing more, so the file data that follows stays on the stream. Exceptions from `Read` should propagate so the existing catch blocks keep handling them. The retry limit `Parametry.TransmisjaTimeout`, the one-second wait and the final `numtry == Parametry.TransmisjaTimeout` checks stay as they are.

Besides this window, every other window with the same loop moves to the helper. In each one the local counter, its reset in the catch and the accumulation line go away. Comments that describe "a shorter read is kept" need rewording so they say the helper reads the whole block. Any remaining site that reads the header another way probably still needs a look.

Tests should target the helper with a fake stream. A header delivered in several small chunks must come back as 256 bytes with the right contents. An immediate close must return 0, and so must a close after, say, 100 bytes. A stream holding more than 256 bytes must leave the surplus unread. An exception from the stream must surface to the caller.